On the challenge-failed screen, the revive button's label is not attached to the revive button. It sits outside the button in the hierarchy, so it fails to move, scale or hide along with the button. The label should belong to the revive button and behave as part of it.

Right now the wiring for UIScreen_ChallengeFailed sets the tween target to the Window's TweenScale child. It then calls MethodButton to build the "ReviveButton" inside m_ButtonsWithRevive, hooked to "ReviveButtonPressed", and throws away what the call returns. m_ReviveButtonLabel is never touched here, so it stays wherever it was placed elsewhere. That means it is not under the button it describes. The other buttons on both bars are handled in the loop that follows, and I'm leaving them alone.

The fix is to keep the GameObject that MethodButton returns and reparent m_ReviveButtonLabel's transform under it. I'll pass worldPositionStays false so the label keeps its local layout relative to its new parent rather than keeping its old world placement. I still need to check that MethodButton really returns the created button GameObject, and that m_ReviveButtonLabel is assigned before this runs. A test should confirm that after setup the label's parent is the revive button's transform.